The registry carries two hand-written retry loops that do the same job: wait out another process's lock on the JSON file for about a second, and otherwise fail quietly. Reading returns an empty list. Updating returns false. The two loops are already written differently: one uses a filtered catch with an attempt counter, the other uses an explicit loop. Any change to the timing or to which errors are retried has to be made twice. I want a single waiting policy that both reading and updating share, with no change to what callers observe.

Today `Read` has its own `for` loop. It catches `IOException` only while `tentativi < 19` and sleeps 50 ms each time. Everything else, including an I/O error on the final attempt, falls into a bare catch that returns an empty list. `Update` has a separate loop, commented as at most 20 attempts 50 ms apart. It retries on `IOException`, returns false at once for other errors such as lack of permission, and returns false once the attempts run out. The cadence is the same in both, but the code is duplicated and phrased differently. That is exactly how the two would drift apart.

I'll pull the loop out of `Update` into a small generic static helper. It takes the attempt as a `Func<T>` plus the value to return on failure. I keep `Update`'s loop rather than `Read`'s because its structure already separates the three outcomes I want: retry on I/O, give up immediately on anything else, and give up after the last attempt. `Update` becomes the file work passed in with `false` as the failure value. It still creates the directory, opens with `FileShare.None`, parses, applies the change, truncates and serializes, and returns true. `Read` becomes the existence check and the shared-read `FileStream` plus `Parse`, with an empty list as the failure value. The helper is static and takes a plain delegate, so it doesn't capture anything beyond what each caller closes over.

The edge cases are what `Read` used to promise. A missing file still returns an empty list directly inside the attempt, without going through the failure path. A lock held past the last attempt now ends through the helper's after-loop return instead of the old bare catch. The result is the same empty list. A non-I/O error, such as a malformed file that makes `Parse` throw, still produces the empty list without retrying, as long as the helper's non-I/O branch catches everything. The comment there describes it that way, and I need to confirm the catch isn't narrowed. I also want to check how the helper's loop bounds and sleeps compare with the old `tentativi < 19` filter. There may be a difference in whether a final sleep happens before giving up. That only shifts the timing slightly, not the result.

The comment that explained `Read`'s fallback moves up to sit beside the method, since the body no longer has a catch to hang it on. Nothing outside these two methods and the new helper needs to change, because both signatures stay private and keep their return types.

For tests, I'd hold the file open exclusively from another stream and check three things. First, `Read` returns an empty list, and `Update` returns false, once the lock outlasts the wait. Second, releasing the lock within the window lets both succeed. Third, a corrupt file makes `Read` return empty without throwing. A missing file should also read as empty.